The family-creation routine names its family document `family_doc_prevue`. The name is a leftover that reads as a "preview" document, but this is the actual family being built, filled with parameter formulas, saved and closed. Give it a short, accurate name, in line with the cleanup of unclear names in the companion Excel-reading code. Behaviour should not change at all.

The method creates a document with `app.NewFamilyDocument(strTemplateDrafting)` and keeps it in `family_doc_prevue`. It then finds the drafting view through `GetView`, opens a transaction on that document, imports the DWG into the view, and sets a formula through `FamilyManager.get_Parameter` and `SetFormula` for each index 1 through `nCount`. After the commit it calls `SaveAs(fileNameToSave)` and `Close()`. Nothing about it is a preview. The "generic model" comment sits beside a drafting template, and the name makes the method harder to read next to the callers, which are being cleaned up at the same time (`paramNames`/`parameters`, `xlSheet`, `symbol`). I'll call it `famDoc`. It is short, it says what the object is, and it fits the style of the other renamed locals.

This is a pure rename of a local variable, so every use inside the method has to change together: the `GetView` argument, the `Transaction` constructor, `Import`, both `FamilyManager` calls, `SaveAs` and `Close`. The variable is local, so no other file refers to it and no signature changes. I'm leaving `drafting_view`, `fp` and the stale "generic model" comment alone to keep this small. The same DWG, file name and parameter arrays should still give an identical saved family file, and the method should still return true.